Several test namespaces each define their own helper for unique ids, codes and paging args, and the copies differ in id range, prefix and paging signature. Tests across classes should share one helper so unique values and args are built the same way everywhere.

Today the RolesMessages tests carry their own internal static class Unique. It masks a Guid's first eight bytes to 0x3FFFFFFFFFFFFFFF for Id, prefixes codes with "C", and has None and a Page that takes only index and size. The AdsAndBase, Orders and SystemUsers namespaces each have their own version, and in SystemUsers it is called Args. The id ranges differ, and Page takes filters as KeyValuePair params in AdsAndBase, as a single key and value in Orders, and not at all in SystemUsers. Because the copies drift, one change to how the DBO reads paging args would have to be made in every namespace. I am going to delete the local class and rely on a single Unique in the root test namespace.

That shared helper takes an optional code prefix. The RolesMessages tests get "T" by default instead of "C", so I should check whether any assertion depends on that letter. Page there takes key/value pairs as params object[]. The existing calls, Page(index, size) and None(), should still compile as they are. Ids now come from a locked Random in a bounded range, and tests should still see distinct ids across parallel classes.